The test project repeats `Path.DirectorySeparatorChar` over and over. ConvertTests, MosaicTests and DownloadTests each keep their own copy as a private field, and other test files spell it out in full. The separator should be defined in one place that every test shares, so the tests read consistently and stay short.

Right now the folder-button test in this file builds its expected paths as WorkingFolder plus "downloads" or "ermapper_files" plus Path.DirectorySeparatorChar. It compares those against the DownloadDirLinkLabel text and the ConversionDirLinkLabel text. Three other test classes each declare their own private static readonly Sep. FormHarness builds WorkingFolder with the long form too. I want one shared Sep, and FormHarness is the natural home because it already holds WorkingFolder and every form test already uses it. I could leave the per-class copies in place, but they would still be duplicated, and the tests that spell out Path.DirectorySeparatorChar would stay inconsistent.

The plan is to put Sep on FormHarness next to WorkingFolder and use it when WorkingFolder is built. Then I delete the per-class fields in ConvertTests, MosaicTests and DownloadTests. The Path.DirectorySeparatorChar uses here and in the startup test become Sep. I still need to confirm those classes actually resolve Sep through FormHarness, probably via a static using, or they will not compile. Behaviour doesn't change, so the existing assertions, passing as before, are the check.